The variable window parses symbol variable definitions of the form V<n>=PRO("name",value). Nothing currently guards how it reads the less tidy variants that appear in real files. I want that behaviour pinned down so later edits cannot quietly break variable loading. The variants are: spacing around the equals sign, lower-case v, commas inside the quoted name, a missing closing quote, an empty name, no value, and lines that are not variable definitions at all.

ASP_VEDT has a private instance method, VarDataAnalysis. It takes a line plus three out-style string slots and returns a bool saying whether the line was a variable definition. I can't reach it through the form's public surface without building a whole PDF fixture for each variant. So I call it by reflection with an args array and read slots 1 to 3 back as number, name and value. Joining them with "|" lets each case be a single readable Assert.Equal, and "no" stands for a false return.

The cases should pin these expectations:
- a plain Japanese name with a number;
- lower-case "v12" with spaces around "=", where a comma inside the quotes stays part of the name "a,b";
- an unterminated quote, where the name runs to the comma;
- an omitted name before the comma;
- an empty quoted name with no value at all;
- rejection of a non-V prefix;
- rejection of a line where "=" is not right after the variable number.

If any of these disagree with what the parser really does, I will check the method before changing either side. Alongside this, a main-window test drives Program.Main into ASP_VEDT and back, so the window's open and return path is covered separately.